The guild view dialog still checks a guild's "requires invitation" and "requires approval" settings through an older flags type, which no longer matches the guild flag definitions the rest of the guild code uses. It should read these settings from the shared guild flags, so that the Join button and the post-join confirmation behave as before.

ViewGuildDialog tests guild.properties.flags against PropertiesFlags.RequiresInvitation to decide whether m_join is at full alpha and takes raycasts. After a join it tests against PropertiesFlags.RequiresApproval to decide between showing the "GUILD_INVITATION_SENT" confirmation and waiting for the player's guild dialog. The guild flags now live in Group.GroupFlags in Ocean.Data, where the values are FLAG_REQUIRES_APPROVAL (1) and FLAG_CLOSED_GROUP (2), plus several aliases. Probably the properties' flags field now has that type, so the old comparisons no longer line up.

I could spell out FLAG_CLOSED_GROUP and FLAG_REQUIRES_APPROVAL directly. I would rather add RequiresApproval and RequiresInvitation as aliases of those values in GroupFlags. That keeps the readable names these call sites already use, and the meaning stays obvious without touching the logic. The bare Group name might be ambiguous in this file. GuildOptionsDialog needed a using alias to Ocean.Data.Group, so this file's usings still need a look. A test should pin down two things. Join is at full alpha and takes raycasts exactly when bit 2 is clear. The confirmation path is taken exactly when bit 1 is set.